The stat page's SQL handling fails quietly and breaks in some cases. Empty statements still go to the database, and errors from executing them are swallowed. Source names that already carry their own brackets or schema get wrapped again. Count expressions that don't parse still end up in the unit list. Statistics should run reliably, and real failures should surface.

Right now the method that builds the statement `s` calls `DataSource.ExecuteNonQuery(s)` even when `s` is empty. Its catch block is empty, so any database error vanishes and the caller carries on as if it worked. I'll execute only when `s` is non-empty and rethrow from the catch, which makes genuine failures visible. I'm keeping the try/catch with a bare `throw` rather than deleting it, so the stack trace stays intact. Callers that relied on silent failure probably need a look.

The temp-table template wraps `{1}` in square brackets. That double-brackets names that are already quoted and breaks schema-qualified names. I'll drop the brackets, which means whoever fills `{1}` must supply a correctly quoted name. Those call sites still need checking.

When parsing count expressions, a `unit` built from a string it cannot interpret can leave `str` null. I'll add only units with a non-null `str` to `unitList`.

Tests should cover three things:
- an empty statement is not executed;
- a failing statement throws;
- an unparseable count term is skipped.